Two situations in the background transfer service end in an unhandled exception, and both should fail gracefully. The first is opening a session identifier that is already open and has not been closed. The second is deleting the objects of a session that has jobs but was never opened, so it has no credentials. The duplicate open should be logged and reported back through the reply's error path. The deletion should simply produce no request.

When the credentials reply arrives, the handler calls m_sessionsCredentials.Add. Dictionary.Add throws ArgumentException if the session already has an entry, and nothing catches it. The exception escapes the handler, so the caller never gets a response error. The handler already has a responseException variable that is probably reported back afterwards. I'll wrap the Add and the loop that assigns Credentials to the pending jobs in a try/catch for ArgumentException. The catch logs through LogHelper.LogException and stores the exception in responseException. Keeping the job loop inside the try matters: if Add fails, the existing jobs keep whatever credentials they already have and are not overwritten. I could use TryAdd or a ContainsKey check instead, but then I'd have to build a new exception for the error path. Catching the real exception keeps the existing behaviour visible as an error.

The other method calls GetCredentialsFor(sessionIdentifier).BucketName. That throws a NullReferenceException for a session that has jobs but no credentials. I'll read the credentials into a local, return null when they are missing, and only then set BucketName. Callers of this delete-request builder may not expect null, so I still need to check each of them. Tests should cover three things. Opening the same session twice should set the error and leave the first credentials in place. Building the delete request for a session that was never opened should return null without throwing. The normal path should still fill in the bucket name.